The piece-tools command handling refers to every command key through the long CadConst.CMD prefix: the work-CAD tool, the not-total-cover, shift-merge-zone, mark-cut-check and try-line tools, trace, square evaluation and the two mix-piece commands. The same keys should be written the short way, as CMD, so this file matches how the rest of the code is being moved to refer to them and is easier to read. Nothing the user sees may change: each tool must still open the same dialogs, pick the same tool variant and report the same messages.

Right now this file identifies every tool command by comparing mKeyTool, or calling CommonSet.CommandIs, against constants written as CadConst.CMD.CADKEY_PTOOLS…. That covers the first setup branch for CADKEY_PTOOLSWORKCAD, the combined branch for NOTTOTALCOVER, SHIFTMERGEZONE, MARKCUTCHECK and TRYLINE, the SHOWTRACE and EVALSQUARE branches, the Tag 98211 check on frmFindOpt, and the post-run handling: the removed-machinings message for NOTTOTALCOVER, the reload for SHOWTRACE, and the MIXPIECER and MIXPIECET selection of help number and tool variant. The logic is fine. The only issue is how the constants are named.

What I want is for these references to use CMD directly. The qualified form is noise repeated nineteen times, especially in the four-way condition of the combined branch, where it buries the actual comparison. Dropping the prefix only works if CMD is reachable by that short name from this namespace. So before touching anything I have to confirm how CMD resolves here. It might be through a using directive or alias at the top of the file, or because the type now sits at a level this namespace sees. If neither holds yet, that also has to be in place. The rest of this effort touches other files too; for example a few structs there become partial, and that is unrelated to this file's logic.

Another option would be to leave CadConst.CMD alone, or to compare against literal key values. Literals would throw away the names, which are the only thing saying what each branch is for. Keeping the long prefix gets in the way of the wider move to the short form. A pure rename of the reference is the smallest step, and it is the one that keeps this file in line with the rest.

The main risk is name resolution. If some other type called CMD is also visible in this namespace, the short name could become ambiguous, or worse, bind to a different set of constants with the same member names and quietly change which branch runs. I need to check that CMD here resolves to exactly the type that CadConst.CMD named before. I also have to catch every occurrence in the file, not just the branches I remember. That includes the CommandIs calls with a single argument and the ones with two, because a leftover long form would still compile and just look inconsistent. The operators stay the same: the same == comparisons and the same CommandIs overloads, with no change to the order of the else-if chain. For the mix tools, the default of 98420 and the CAD_PIECE_TOOL.MIXLV fallback must still apply when neither mix command matches.

Nothing else in the file should move. I am not touching the GetGeosWorks call that fills value5, the num3 < pretAll guard, the CompareRelPezzo(-3, true) redraw path, or the rule that the value from the axis dialog selects H for 0 and V for 1. The existing comments describing those still hold word for word.

Tests should pin down behaviour that is easy to break by binding to the wrong constant. The square-evaluation command should still give frmFindOpt Tag 98211. The mix commands should still pass help numbers 98421 and 98422, and 98420 otherwise, and still select MIXLRH or MIXLRV and MIXLTH or MIXLTV by value. The not-total-cover command should show its removal message only when the count dropped, for example 12 before and 9 after reporting 3. The trace command should still reload the piece and force the info bar back to dimensions. A build check that no CadConst.CMD reference is left in this file is worth having as well.